In the grid view, the left edge computed for a column that is scrolled off to the left comes out wrong when the first displayed column is partly hidden. Separately, the merged drawing rectangle, built by growing it over several drawn pieces, loses its true X position and extent. Both cause drawing in the wrong place or clipped. The positions should match the columns' real screen locations.

For a target column left of the first displayed scrolling column, colLeft is seeded with firstcolRect.Width and then walks back via GetPreviousColumn, subtracting each visible column's width down to the target. That seed treats the first column's right edge as sitting at its width. This ignores both firstcolRect.X, which has already had FirstDisplayedScrollingColumnHiddenWidth taken off, and the fact that the displayed rectangle's width differs from the column's full Width when part of it is hidden. The right edge in the same coordinates is firstcolRect.X plus cursorCol.Width. Starting there, the same walk-back lands on the target's true left edge, left of the first column's real left edge. I also fix the comment, which claimed the result is zero or negative; that no longer holds once X is not zero.

In the drawing loop, when drawRectPt falls outside drawRect, the code builds a new rectangle with X fixed at 1. It takes the minimum Y but the maximum width and height, so the bounds are wrong whenever the pieces are offset. Rectangle.Union gives the correct bounding box. The empty case needs its own handling so an empty initial drawRect does not drag the union toward the origin. Tests should check a target column's left edge with a partly hidden first column, and a union of offset piece rectangles.